A few things in the device and survey workflows do not behave the way an operator expects, and the integration tests should hold all of them.

The device list shows rows with no columns. There is nothing to click on, so a user cannot select a device. If the user presses "Откл." in a device's edit dialog, the list should read "Отключено", and it should still read that after the dialog is reopened. A deliberate disconnect must not be treated as a dropped link.

Three more cases need to work:
- After the GNSS receiver is deleted with the Delete key and another is added, commands should go to the new receiver.
- A dictated voice command should reach the connected total station.
- NTRIP corrections that arrive split across reads should still get through.

At present the end-to-end test selects a device with `form.deviceList.Items[0].Selected = true`. That works even when the ListView has no columns, so it never catches that the rows are not drawn anywhere a user could click. I want the test to hit-test instead. It will ask `GetItemAt` at a small x offset, a couple of pixels into the first item's bounds, and assert that a row comes back. For the form to pass, the list needs real columns: "Название", "Тип", "Статус", "Подключение" and "ID". The test already reads the status through `SubItems[2]`, which matches that order.

Next is the status check. The test currently drops the station's socket and waits for "Отключено". A dropped link is not the case I am worried about. When the user clicks "Откл." in `DeviceConnectionForm`, the connection closes on purpose. The status should settle on "Отключено" and stay there, instead of the closed socket being read as an error or a reason to reconnect. I will replace the drop with a click on "Откл.", then wait for "Отключено", then pump messages for 1500 ms so any late error handling has time to run. After that I close the dialog, which the double-click on the row opened, and assert the status still reads "Отключено". If that assertion fails, its message carries the actual status text, which makes the failure easy to read. The fix itself is probably in how the device or the manager tells a requested close apart from a failure. That still needs a look.

For the GNSS rover, the test will select the receiver, raise `OnKeyDown` with `Keys.Delete`, and connect a new GNSS device to the same port. The antenna height command that follows must reach the newly added receiver. My guess is that the form or manager keeps a reference to the first device after it is removed, so commands go to a dead object. The test pins that down without assuming where the reference is cached.

For the total station, I raise `Button3`'s click to start dictation, type "Вера поиск" into `TextBox30`, and expect `station.Got` to contain "%R1Q,9051:-1,". I match only on that prefix so the test stays independent of the parameters that follow. The voice path probably resolves the station some other way than the mode buttons do. Routing it through the same connected station is what the test enforces.

The fake caster currently sends the whole frame plus the Helmert and projection messages in one write. That hides any parser that assumes a message arrives in a single read. I will split each tick into two writes: the first 5 bytes, a 30 ms sleep, then the rest, so that part of the first frame lands in a read of its own. The existing expectation that corrections reach the receiver then shows whether the RTCM reader buffers across reads.

The other edits in this batch come from the same round of fixes: the CoordinateTransformation import name column, `Button44` after a new drawing, and continuing the mline. They live in their own test files. Here I only adjust this file's tests and keep the existing flows, such as renaming to "Тахеометр 1" and the restart restore from device_settings.json, unchanged.